The album's image adjustments can only record grayscale, sepia, automatic colour enhancement, Perfectly Clear and the two red-eye corrections. The advanced editor also lets people change contrast (with brightness and intensity), density, flash, colour balance and saturation, but none of that can be stored as an adjustment on the image, so those edits are lost. Each of these should be kept as an operation of its own kind, one per image, so that a later step replaces the earlier one. A value that changes nothing should leave the image counted as unadjusted.

The adjustment enum now ends at RedEyes. Before it come GrayScale, SepiaScale, AjusteAuto, PerfectColorNetServer and its aliases, and RedEyesIsys, and each of these kinds has its own OpAjuste subclass. Each subclass knows whether it needs applying, how to switch itself off, and how to duplicate itself. The advanced-editing values have no enum member and no class, so nothing can carry them into the image's operation list. I add Contraste, Densidad, Flash, Balance and Saturacion after RedEyes. Putting them at the end keeps the numbers the existing members already have.

The values have three shapes. Contrast carries three floats: contrast, brightness and intensity. Density, flash and saturation each carry one integer. Balance carries three channel factors. I could write one generic class that takes the kind as a parameter, but Duplicar has to return the same concrete type, and callers will want typed properties. So I use an abstract AjusteValor that holds the integer, with RequiereAplicar meaning the value is not 0 and Desactivar setting it to 0. On top of it sit three small subclasses, AjusteDensidad, AjusteFlash and AjusteSaturacion, that only fix the kind and implement Duplicar. AjusteContraste and AjusteBalance stand alone because their fields differ.

Neutral values need care. For contrast, any one of the three fields being non-zero means the adjustment has to be applied, so brightness alone counts. For balance, both 0 and 1 have to count as "leave the channel as it is". 1 is the identity factor, and 0 is probably what an editor sends for a channel it did not touch, so I treat both as neutral. Desactivar sets the factors to 0, which is one of those neutral values. The comparisons are exact float equality, and that is fine because these are the literal values the editors send and not computed results.

The class that holds the operations has to change too. At present it keeps one fixed field per kind and adds them all up front. The advanced kinds should exist only once they are set, and there must still be only one of each kind. The typed accessors should therefore look the operation up by kind, and construction should go through a restore routine. That class also needs a way to set an operation that replaces any existing operation of the same kind. The check for whether the image is neutral probably already relies on RequiereAplicar, but that needs a look, as does the way the RequierePluginIsys flag moves from a step into the image.

The test should apply a step containing a contrast of 20 and check that a Contraste operation is active and that the plugin flag is carried over. A second step should then set contrast to all zeros and balance to (1, 0, 1), and the image should report itself as neutral. That case shows both that the second contrast operation replaces the first and that a mix of 0 and 1 factors is treated as no change.